The headless click command presses a Button or Toggle even when something on screen covers it. During the tutorial, a see-through overlay is laid over the booster bar, so in the real game those boosters can't be tapped. The command still fires them, so scripted runs can do things a player can't. It should refuse such presses and say why. Separately, a new start should also clear any Facebook account state left by an earlier start in the same process.

Today the click command checks only activeInHierarchy before invoking a Button or Toggle. Nothing models what Unity's raycaster does when a CanvasGroup above an element has blocksRaycasts off: the press falls through to whatever lies underneath. The tutorial's DisableFieldTopBar overlay is being given a component that turns the booster bar's CanvasGroup blocksRaycasts off while it is shown. Unless click honours that, the overlay does nothing in headless runs. I'll walk up from the target's transform and read every enabled CanvasGroup. If one has blocksRaycasts false, the click is refused. If one has ignoreParentGroups set, I stop there and treat the target as reachable, because Unity stops combining parent groups at that point. Disabled groups are skipped. The refusal message follows the same style as the "inactive" message. I'm not attempting real hit-testing by geometry. It would be far heavier, and the overlay already states its intent through the CanvasGroup.

In GameHost's start, FacebookAccount.Reset belongs next to Engine.Reset so a restart begins clean. A test should check three cases. A booster click is refused while the tutorial bar is shown and works again once the bar is hidden. A group with ignoreParentGroups under a blocking parent still accepts the press.